The reward activities admin page's export button produces a file that does not match what the list shows. It ignores the phone-number search, the month filter and the "check area" city filter, and it only writes one page's worth of rows. Admins expect the exported file to contain every record matching the filters currently applied on the list, the same set the list pages through, so they can work with complete data offline.

Right now btnExport_Click builds searchDic with page forced to "1", plus tel and city, but none of that reaches whereData. When isCheckArea is checked, the city's name is looked up into cityName and then never used. GetAgreeApplyList therefore runs with whatever whereData already holds, probably nothing, and with pageIndex 1 and the page size from GetPageSize(10). The result is one unfiltered page, which is what the existing comments admit.

I want the export to filter the way the list does. I'll read txtStar into searchDic["star"]. If tel is non-empty I'll add it to whereData. If star is non-empty I'll parse it and add it formatted as "yyyy-MM". When the area box is checked I'll add the city name under "remark", which is probably how the list filters too. I should still confirm the list uses those same keys. One edge case: DateTime.TryParse leaves s at its default on failure, so bad input would filter on the year-0001 month. That is worth confirming against the list's behaviour.

For completeness, I'll keep the first call as it is and check TotalItems. If it exceeds pageSize, I'll query again with the page size set to the total, cast to int. That reuses the existing paged service instead of adding an unpaged method. The doc comment needs rewording. A test should check that the export row count equals the filtered total when it spans several pages, and that each filter narrows the rows.